The slider handlers for charge and discharge current in the choose page cast slider.Value to double, but Value is already a double. The cast is noise and clutters a spot where readers check unit conversions. Tidy it so the code reads plainly. The displayed text and stored values must stay exactly the same.

Both handlers do the same work. One sets the "Charge Current" label, the other sets the "DCharge Current" label. Each divides slider.Value by 10, formats the result with "0.0" and appends " A". It then stores Convert.ToInt32(slider.Value * 100) into mydata.CCurrent or mydata.DCurrent. The (double) cast before slider.Value does nothing because Value is already typed double. Dropping it leaves the division in floating point, so the label text is unchanged, and the stored integer never used the cast anyway. I'm not touching the divide-by-10 and multiply-by-100 scaling. That is a behaviour question, not cleanup.

This is one of several similar tidy-ups across the project. Others include redundant int casts on TabIndex, temporary locals, and unit multipliers in the software_version parsing. Each should stay behaviour-neutral. For a check, moving either slider should give the same label string and the same CCurrent or DCurrent values as before, including fractional slider positions.